The raid list screen code is harder to follow than it should be. The raid result check uses a bare number to mean "defeated". A local name suggests the schedule check returns a yes/no flag, though it returns an id. The badge counter update goes through a needless alias. I want this tidied up so the intent is clear and future edits are less error-prone, with behaviour unchanged.

In Initialize, the value from RaidCheckStatusUtility.CheckRaidSchedule(true, false) goes into a local named isRaidEventOpenInt and is only compared against zero. The name hides what the value is, which is probably the master world id of the open raid, with zero meaning none. I'll name it openRaidMasterWorldId. The comparison against zero stays, so isRaidEventOpen is set exactly as before, and the existing comment about reading the status only once still holds. In the badge update, a local label aliases noEntryHelpMenu.textBadgeNormal for a single assignment while the pressed badge is written directly. I'll write both the same way and drop the alias. The text, the order of the writes and the SetActive(0 < count) toggle stay the same.

The real readability issue is data.resultStatus == 2 in the list item setup, where 2 means the raid was defeated. I'll compare against (int)ResultStatus.Defeated so the meaning is in the code, not in a reader's memory. Casting keeps resultStatus as an int and avoids changing the data model or its serialization. The enum member must have the value 2, or non-viewable entries will be shown in the wrong state. Other places that compare resultStatus to literals probably need the same treatment and still need a look. A test should check that ResultStatus.Defeated equals 2. It should also check that an untouchable item with resultStatus 2 still calls SetDisableListInfo with true, and with false for any other value.